Several test classes each carry their own private copy of the same reflection helpers. These helpers reach a screen's controls and invoke its event handlers. The copies have drifted, with differing binding flags and type constraints. The test suite should share one definition so that every test reaches screens the same way.

In this test class, the private Run invokes a non-public instance method with a null sender and EventArgs.Empty. The private Field reads a field using only Instance | NonPublic. Other test classes repeat the same pair, and some add Public to the field lookup or put class or Control constraints on the type parameter. The Service setup also calls btnUpdate_Click through an inline reflection call. I want one public static class next to Service that holds Field (with NonPublic and Public both allowed) and Run. Each test file can then pull them in with using static, so the existing Field<...>(...) and Run(...) call sites compile unchanged.

This file's Field will now also match public fields. That is harmless because the designer fields are probably private. Classes whose Run takes params args keep their own overload, and it should resolve alongside the imported one, though that is worth a check. The Service helper needs System.Reflection. The existing tests passing unchanged is the real check.